The duct side air vent direction jig still refers to the reset-point modes and command-end states by names that differ from those the other HVAC jigs use (NO, ANGLE, ELEM, AXIS, CLICKED, INPUT). The jigs are moving to one shared naming for these states, so this file should use the same names as the others. Behaviour must stay exactly as it is: the initial idle mode, the angle, orthogonal-to-element and axis snapping, and the typed-length end-point path. Otherwise the jig falls out of step with the shared definitions and is harder to maintain next to its sibling jigs.

This jig sets ResetPoint to EResetPoint.NO in both constructors. In GetResetPoint and in the preview drawing it branches on ANGLE, ELEM and AXIS. ANGLE projects the cursor along LineAngle, ELEM snaps orthogonally to a curve element through GetCurveElemOrthoPoint, and AXIS uses JigFuncs.GetAxisPoint and keeps the user point when that returns null. The end-point pick also treats an exception as a typed length when m_prompDlg exists and CmdEndType is CLICKED, then sets CmdEndType to INPUT before computing the point from the live cursor. JigStage already uses MoveDiretionLineJig.EStage.eNoOper, so that part follows the shared convention and only the other two enums lag behind.

The sibling jigs are being moved onto one vocabulary: eNoOper, eByAngle, eByOrtho and eByAxis for the reset mode, and eEnter and eOther for the end type. Once the shared enums carry only those names, this file probably stops compiling, so I am renaming its references to match. The mapping follows what each branch does. NO becomes eNoOper. ANGLE becomes eByAngle, since it is the LineAngle projection. ELEM becomes eByOrtho. It still calls GetCurveElemOrthoPoint with the curve vector, so only the label changes, not the snapping rule. AXIS becomes eByAxis. For the end type, CLICKED is the state that means the prompt dialog's input ended the pick, so it becomes eEnter. The cleared state INPUT becomes eOther, which is what the other jigs write after consuming a typed length.

I could add aliases to the enum so the old names keep working. That keeps two vocabularies alive, which is the very divergence this cleanup removes. Renaming the call sites is the smaller and clearer step, and it leaves every branch body and every helper call as it is.

The main risk is a wrong mapping, above all for ELEM and CLICKED. If ELEM were mapped to the axis value, the jig would quietly switch to axis snapping. If CLICKED were mapped to anything but the value the prompt dialog actually sets, typed lengths would fall through to the failure branch and leave EndPoint null. I still need to check where CmdEndType gets set to eEnter, to confirm it is the same event the old CLICKED stood for. The other jigs in this change also add a Color alias for System.Drawing.Color. This file uses Color.DarkGray, so its using directives still need a look for any ambiguity with the Revit Color type.

A test should pin four things. Each reset mode produces the same snapped point as before, with GetCurveElemOrthoPoint used for eByOrtho. The axis mode returns the user point unchanged when no axis matches. The default mode eNoOper passes the point through untouched. A pick ended by the prompt dialog with eEnter yields an end point from the cursor and leaves CmdEndType at eOther, so a later failed pick is not taken as another typed length.